When the hero dies during a boss raid fight, nothing moves the raid on. The hero's death state only hands off to the field's revive flow, so the raid never shows its death notice. It never asks the server for a result, and it never offers the gem revive that the raid result screen is supposed to offer. Players who fall in a raid should see the raid's result with a revive priced at the row's base gem cost. Paying should take the gems on the server and bring the hero back into the ongoing fight. A test should cover this.

Today UserPlayerDieState counts down its timer after the hero drops. Once the timer reaches zero it only reacts when the current scene is SceneType.Field and the FieldPlayManager is in ePLAY. In a boss raid neither holds, so the hero simply lies there. The BossRaidManager stays in Progress and never learns that its hero is down. The raid has its own death state, BossRaidStateType.Death, which shows the notice and leads to the server's result with the revive option. Nothing calls it from the hero's side.

The fix belongs in the same place as the field's handoff. When the timer has run out, the scene is BossRaid, and the raid manager is still in Progress, I switch the manager into Death. The Progress guard matters. Without it, the die state would keep calling ChangeState every frame after the timer expires. It would also yank the raid out of a result or end state it has already reached. I could instead have the raid manager poll its hero for _IsDie. That would put hero-death knowledge in two places, though. The die state already owns "what happens after the hero falls", and its doc comment names the revive paths, so I'm extending it there and updating the comment to mention the raid's result.

For edge cases, the revive must leave the raid in Progress again. The test should confirm that _CurStateType returns to Progress after the revive, not that it sticks in Death. The server side must charge the gem and record the revival.

For the test, I'm adding a helper, EnterRaid, that walks from the village's raid button through the raid screen's start and the start popup's OK until the BossRaidManager reports _StartCombat. The existing square test may later reuse it. The revive test boots a server with a knight and an open raid and records the user's gems. It enters the raid and forces the hero's actor into ActorDie. Then it waits up to 30 for the UIBossRaidResult to open.

The test then checks that the revive price label reads "1", the row's base price, and taps the revive button. It then pins down several things. The hero is no longer dead and the result screen is closed, within 10. The user's gems dropped by exactly one. The server's Raid.Revivals holds a single entry whose count at index 1 is 1. The raid manager is back in Progress. Finally EngineLoop.Reset cleans up, as the other tests do.